The multiplayer test suite does not cover two behaviours of a networked hovercraft instance. It should confirm that the bounds collider is resized to whatever size the instance is sent, and that the collision part stops taking damage when its owning hovercraft is told to block damage. Without these tests, either behaviour could break and nobody would notice.

The existing multiplayer tests already follow a pattern: call `Host.Reset()`, build GameObjects, run a few frames with `Host.Run`, send a uScript signal, then assert on the result. The mesh and collision components for network instances already exist, but I want tests that pin their signal handling. For the mesh, I attach `HovercraftNetworkInstanceMesh_Component` to its own object and point `BoundsObject` at a separate object that carries a `BoxCollider`. I then send "SetBoundsSize" with `uScriptAct_SendSignalVector3` to the mesh's own GameObject. The test asserts that the collider on the other object picks up the exact vector. I use an asymmetric size so that a swapped axis would make the test fail.

For collision, the signal goes to the `Owner` object, not to the component's own GameObject. That pins down the fact that the component listens on its owner, which is easy to get wrong. I run two frames before sending anything, so any start-up subscription has probably completed. I also assert that `BlockDamage` starts false, so the test proves the signal is what changes it rather than a default value.